The UI tests for the eTools support files migration tool leave several behaviours unchecked, and the browse button cannot be tested at all because its folder dialog blocks the run. Today the extract test skips browsing and types the path into the text box, so nothing proves what browsing does. Coverage is wanted for the following: status lines being written to the dated log beside the program, browsing for a backup creating an EToolsBackup folder and reporting it, browsing for extract rejecting a folder that has no EToolsBackup.zip, and zipping without a chosen path asking the user to browse.

The test helper's Answering method runs an action on a timer loop. It closes every open form whose type name is MessageBoxForm and collects each box's text. A FolderBrowserDialog has no handling, so clicking btn_BROWSE_DEST_PATH in a test would hang. That is probably why ExtractSupportFilesRestoresFilesAndMergesBSettings sets textBox_Browse.Text directly to BackupFolder. The browse handler never runs in that test, so its checks and side effects go untested.

I'll give Answering an optional folder argument. On each tick the helper walks all open forms. For each one it reads a private "owner" field and casts the value to FolderBrowserDialog. If that works, it sets SelectedPath to the folder and sets the form's DialogResult to OK. Message boxes are still closed with the given answer, and their text is still recorded. Driving the real dialog this way means the tests exercise the form's actual browse handler. The other option would be adding an injectable folder picker to the form, which is larger and touches production code only for testability. The owner-field lookup uses the null-conditional operator, so forms without that field are skipped. I still need to check that the dialog's hosting form really exposes "owner" in the runtime we target.

With that in place the new tests are straightforward. In ZIP mode, browsing to a fresh Transfer folder under Harness.InstallPath should create Transfer\EToolsBackup. It should also put that path in textBox_Browse and add the line "Selected destination folder for ZIP file is …\EToolsBackup" to the status box. In UNZIP mode, browsing to InstallPath, which has no zip, should show exactly one message. That message should start with "\"EToolsBackup.zip\" file does not exist on the selected path : " plus the path, and the text box should stay empty. I use StartsWith because the message may continue past the path. For the zip-without-path case I switch to UNZIP and back to ZIP, because switching mode clears the path. Clicking BTN_ZIP should then give the single message "Please Browse location for EToolsBackup.zip folder", and no zip file should be written.

The logging test reads the first line of textBox_Status. It then checks that this line appears in ZIPLog-MM-dd-yyyy.txt next to Application.ExecutablePath. The file name uses DateTime.Today, so a run that crosses midnight could look for the wrong file. I accept that risk. The test uses Assert.Contains over all the log's lines, not an exact match, so earlier entries from other tests in the same day's log don't matter.

Finally, I'll change the extract test to browse to BackupFolder through the dialog. I'll assert that browsing shows no message boxes, which proves the handler accepts a folder that has the zip. The rest of that test stays as it is. This keeps the restore-and-merge assertions while also covering the valid-path branch of the extract browse.